In the player update code, the collision checks are stored in numbered variables (collider, collider2, collider3, collider4). The names say nothing about what each one detects, and the comments above them do not reliably say either. This makes the interaction logic hard to follow or extend. Each of these locals should have a name that says what the player is touching. The game's behaviour must stay exactly as it is.

Each block calls Collider.Collide((int)X, (int)Y, tag) with a different tag: 12, 5, 6 and 4. It stores the result in a local and acts only when that local is non-null. Nothing is wrong at runtime. The problem is readability. The numbered names hide which object each check is about, and the banner comments do not fully help. The tag 12 block is labelled as a door for wagon pickup, and the tag 4 block as the wagon. I'm naming the locals by what those tags actually represent in the scenes: stairsCollider, doorCollider, insideDoorCollider and oldmanCollider. I'm leaving the tags and the control flow untouched.

These are locals confined to the method, so the rename has no effect outside it. I still need to check the full body of each if-block for any other reference to the old names. Those references have to change too, or the build breaks. I'm not changing the arguments, the LeftMouseClick checks, the InsideFarmHouse lookup or the Global.doesPlayerHaveWagon condition. The existing comments now disagree with the new names, so it is worth revisiting them. There is nothing new to unit test. The checks are a clean compile and a quick play-through confirming that the stairs, both doors and the old man still trigger as before.